When a character selection scenery object is destroyed in the editor, outside play mode, it resets the main camera to the origin with a zero field of view. That camera state was never saved, so the editor camera ends up broken. Destroying the scenery outside play mode should leave the camera exactly as it was.

Today `OnDestroy` in `CharacterSelectionSceneryListener` bails out only when `Camera.main` is missing. Otherwise it writes `preCameraPos`, `preCameraRot` and `preFieldOfView` back onto the main camera. The new comment says only play mode saved the camera state. So in edit mode those fields probably still hold their defaults, and teardown pushes the origin and a zero field of view onto the editor camera. I want to keep the restore in play mode and skip it whenever nothing was saved. Guarding on `Application.isPlaying` matches the point where the state is captured. The existing early return for a missing `Camera.main` stays, combined into the same check. I'm not changing where the save happens. I still need to check whether the preview path or any other edit-mode code writes these fields.

The test sets `Host.editMode` and tags a camera as MainCamera. It builds the scenery with a camera point at (0, 1, -4) and a field of view of 40, steps once so Start copies the points, then previews the default player and steps again. After `DestroyImmediate` on the scenery, it asserts that the camera still sits at (0, 1, -4) with a field of view of 40, not zeros.